The products screen cannot be opened from the main menu, and its handling of the price, stock and VAT fields is spread across many near-identical per-field handlers. I want the screen reachable from the main menu and working end to end: create a product, find it by code or description, modify it (optionally recording the purchase), delete it, and clear the form. Typing into the price, surcharge, VAT and quantity boxes should behave the same way in every box. Shopkeepers use this screen every day, so it has to be dependable and covered by tests.

Today the designer setup of the products form gives nearly every numeric box its own handler. The TextChanged events of textRec1, txtVenta1, TextBox5, txtPrecioComp and TextBox2 each go to a separate method such as textRec1_TextChanged_1 or txtPrecioComp_TextChanged_1. The KeyPress events of txtVenta1, TextBox7 and TextBox2 also each have their own method. DataG2's Click goes to DataG2_Click and the "Limpiar" button, Button2, goes to Button2_Click_1. Judging by the names, these per-field methods probably repeat the same input handling that the Rec2 and Rec3 boxes already have, so a fix in one copy does not reach the others.

The bigger need is that the screen's logic is being rewritten so it can be driven and tested. The Modificar handler, Button4_Click_1, has to run the DataG2 selection logic when that grid is still visible, before it goes on. Other code needs to clear the form the same way the button does. An event handler taking sender and EventArgs is awkward to call from inside other logic, so I want those two actions as plain methods, AccionDataG2 and Limpiar. The grid click and the Limpiar button then call them through small lambdas. That keeps the designer wiring thin and gives one place for each action. I don't want a second wrapper method whose only job is to forward the call.

For the numeric boxes, I'd rather point them all at the handlers the Rec2 and Rec3 fields use, Rec2_TextChanged_1 for TextChanged and Rec3_KeyPress for KeyPress, than keep near-identical copies. The catch is that a shared handler has to work off the sender, or on something common to all the boxes, and not hard-code Rec2 or Rec3. I still need to read those two methods to confirm that before relying on them. TextBox5 holds the VAT rate. It is checked later against the fixed set 0, 00, 5, 05 and 10, so whatever the shared TextChanged does must not alter what the user typed in a way that breaks that check. Everything else I leave alone: the Leave handlers on textRec1, txtVenta1 and txtPrecioComp, the TextChanged on TextBox7, and the tooltips. The old per-field methods then have no wiring and should be deleted. Otherwise dead code remains, and if any of them is still referenced elsewhere the build will say so.

Beyond this file, the main menu needs Boton1 to open a new Productos form. That is how the screen becomes reachable at all. The partial class with the search, modify and delete logic lives alongside the designer code and relies on the method names above existing.

Edge cases I'm thinking about: pressing Modificar while DataG2 is open must apply the grid choice and then hide the grid. Pressing Limpiar must empty TextBox1 and the other fields even when nothing is loaded. A price box containing only "." is treated as empty by the validation, so the shared KeyPress filter presumably allows a decimal point, and that is fine.

The tests should drive the form through its real controls. They should check that PerformClick on Button2 clears TextBox1, and that typing a description fills DataG1 and picking a row loads the product by code. They should also check that changing txtVenta1, running its Leave handler, and modifying stores the new sale price, surcharge and stock on the server. Deleting must remove the row from productos. The confirmation messages for registering and modifying should appear.